The licensing tests fail against a freshly started host with an empty database. The tests seed tables that the host only creates when it checks its database on its first request, so seeding can run too early. Each test should pass on a fresh host, alone or in any order.

Each test in LicensingTests talks to the host through Ask, which builds a licensing URL from Host, the request number and the encrypted data, and then downloads the response. Before asking, the tests seed database tables directly. The host only checks its database, and so creates those tables, when it serves its first request. A test that seeds before any request has reached the host finds the tables missing. Whether that happens depends on which test runs first, so the failure is order-dependent.

I want one cheap request to the host before any seeding, and the class constructor is the place for it. If the framework builds a new instance per test, as it probably does, every test warms the host itself, even when run alone. The extra request per test is cheap. I use the /aes route with a plain WebClient, the same client type Ask uses, but I still need to check that this route really triggers the host's database check. I prefer this to having the tests create the schema themselves, because that would copy the host's table definitions and could drift from them. If the host is down, the constructor now throws first, which gives a clearer failure. A useful check is to run a single seeding test against an empty database and confirm that it passes.